Several lifecycle event types each repeat the same listing of the shared client-side Arguments and Metadata collections. Those collections belong to the client-side event base. Each event type should report them exactly once and in the same order, so the types cannot drift apart as collection indices are unified.

Right now this metadata class overrides GetCollectionEnumerator. The override yields AbstractClientSideEvent.ArgumentsCollectionMetadata and then AbstractClientSideEvent.MetadataCollectionMetadata, both shared statics. Its sibling lifecycle event classes carry the same override with slightly different comments. The property enumeration above it also pulls descriptors from AbstractClientSideEvent and AbstractLifecycleEvent, and I am leaving that alone. In the same effort, the collection indices are being unified: TriggerEvent moves from TriggerEventArguments/TriggerEventMetadata to CollectionIndex.Arguments/Metadata, and CustomEventHandler moves from Arguments_CollectionIndex to Arguments. So the collection listing should probably live once in the shared base rather than in every subclass.

I remove the override from each sibling together, not one at a time. Before I do, I need to confirm the inherited enumerator really yields these two collections. If it does not, they disappear. If it does and an override stays, that override still replaces the inherited enumerator, so the listing stays repeated in that subclass. A test should check, for every lifecycle event type, that the collection enumerator returns Arguments and then Metadata, each exactly once, and that the property enumeration is unchanged.